The native slot structs are still named with opaque three-letter identifiers such as aks, akj and akk. Tests and callers using them are hard to read and easy to get wrong. They should be renamed to descriptive names, with every use updated to match.

Today the tests declare native slots with opaque types. The string-array test builds an aks and writes the begin and end AString pointers into it. The ownership tests put a raw object into an akj for the filter and into an akk for the iterator, then hand it to the Module1 converters. Nobody reading those tests can tell what the slots represent. The struct definitions and the DllImport signatures are being renamed elsewhere to StringArray, PointCloudFilterOwner and PointIteratorOwner, so these tests would no longer compile unless they follow.

This is a pure rename. Layouts stay as they are, and StringArray keeps Size = 16, so the pointer writes into the slots are still valid. I'm not adding aliases for the old names, because that would keep the confusion alive. Other consumers, such as the example program, need the same update, and any remaining references probably still need a search. The existing assertions about proxy ownership, and whether the watched object stays alive, already cover the behaviour. No new test is needed beyond confirming the project builds and these tests still pass.